ExcelHelper misreads sheets whose layout is not tidy. If the header row is not the sheet's first row, or the header has a missing cell between columns, values end up under the wrong headers or are not read. A row that exists but holds no cells can also break the read. Writing to a path that already holds a larger workbook can leave leftover bytes of the old file, so the result may be larger than it should be or corrupt. Reads and writes should reproduce what is actually in the sheet.

ExcelToDataTable takes its header from sheet.GetRow(0). When row 0 is blank, that is null or the wrong row, so the header should come from sheet.FirstRowNum. The header loop starts at firstRow.FirstCellNum and adds a column only for non-null cells. The data loop, though, writes dataRow[j] using the sheet column index j. Those two indexes agree only if the header begins in column 0 and has no gaps. With a header starting in column B, or a missing header cell in column C, each value moves one or more columns away from its header.

My fix is to build columns from index 0 up to cellCount and add an unnamed DataColumn for each missing header cell. Then column index equals sheet column index throughout. I could instead map sheet columns to table columns, but keeping the indexes identical is simpler and matches the comment that a value lands under the header from the same column. The cost is some unnamed filler columns. The data loop also needs a guard: a row that exists with no cells has FirstCellNum -1, so j must start at Math.Max(0, FirstCellNum). Such a row still yields an empty DataRow, which is why the expected row count includes it.

On the write side, DataTableToExcel opens with FileMode.OpenOrCreate. That overwrites from the start but never truncates, so a shorter workbook written over a longer one leaves old trailing bytes. FileMode.Create empties the file first. Both methods also assign fs without closing the previous stream, so calling twice on one instance leaks a handle. I'll close any existing fs before reopening and update the class summary to say the stream lives until the next call or Dispose.

The tests should cover two things. First, a workbook with a blank row 0, a header in row 1 at columns B and D, an empty row 2 and a data row 3 with a stray value in C. Reading it should give 2 rows, with Code "A1" and Qty "3" in the second row. Second, write 202 rows, then overwrite the same path with 2 rows. The file should get smaller, and reading it back should give 2 rows.